Editors need a way to learn which file extension identifies device/channel documents, and to share common delegate signatures for listing open documents by extension and for signalling tag document updates. Today AbstractEditor offers neither, so callers cannot resolve open device documents in a uniform way.

AbstractEditor already exposes overridable metadata through virtual getters, for example getLogicalTreeOrder, which returns ELogicalTreeOrder.None. Nothing says which extension device documents use. The plan is to add a virtual DeviceExtention property that returns "chnl" by default, so editors whose device documents use another extension can override it. A virtual property fits the existing pattern better than a constant or a configuration lookup. I keep the spelling "DeviceExtention" as it is, since it is the name callers will use.

I also declare two nested delegates on the class. GetOpenedDocumentsHandler takes an extension and returns a list of strings. UpdatedTagsDocument takes no arguments. The document side is moving its delegates too: it drops some nested handlers and gains FinalizeValidationHandler and UpdateReservedWordsEnvetHandler. Anything that referred to the removed delegates will need a look. A test should check that the default DeviceExtention is "chnl" and that an overriding editor gets its own value.